When a saved search has a full birth date criterion, the criteria list shows it wrongly. The typed date should appear as entered, for example 15/06/1980. Today the value is run through the date-format message lookup as if it were a format code. Other date criteria should keep showing their format label.

Today, when the listing code builds the display text for a criterion whose data type is EDTDate, it always calls GGC.MMessage.FindMessage(30, CInt(Val.Value)). That is right when the value holds a date-format code. A criterion saved as a real date (LCType ELCTDate) holds the typed date string instead. CInt on "15/06/1980" then either fails or yields a meaningless message. The LCType already tells the two cases apart, so I branch on it in place. For ELCTDate I show Val.Value directly, and otherwise I keep the FindMessage lookup. I prefer this to guessing from the shape of the value, such as trying to parse it as an integer first, because the type is stored explicitly.

Around this, the criteria form now runs GEFormatDate_Change itself after resetting the format to 0. Probably this is so a full date is recorded as such even when the list already held 0. GEComboRef also moves to GData's EGDDRefCriteria domain. A test should save a full birth date, a postal code entered after a date, and a Country criterion with its reference. It should then check that the list shows the date text as typed.